The agent list's owner column shows whatever the server sends. When the server reports an owner as a placeholder in its own wording, that text appears untranslated next to localised UI. Owner text should read in the user's language in every case, while real owner names and the missing-owner fallback stay as they are now.

Right now `AgentRowView.OwnerText` takes the first non-empty of `OwnerName` and `OwnerEmail` and shows it as given. It uses the local `Model_UnknownOwner` string only when both are blank. So any placeholder wording the server puts in those fields goes straight to the screen. The same pattern is repeated in the monitor rows, the alert events (owner and acknowledged/snoozed-by) and the main window's user and organisation lines. Patching each site with its own string checks would spread the rules around. I'd rather give `LocalizationService` a single `TranslateServerOrLocal(value, fallbackKey)`. It probably maps known server placeholders to local text, passes real values through, and uses the fallback key when the value is empty. Every site then calls it the same way.

`OwnerText` also labels the owner filter boxes. Those labels will pick up the translation. Grouping should not change, because the filter groups by `ScopeView.OwnerKey`, which uses the raw fields. Tests should check three things: a real name or email comes through unchanged, blank or null gives the localised unknown-owner text, and a recognised server placeholder is translated.